On the sales register screen (xFEC540112), generating the sales policy stops or misbehaves once it reaches the point where it refreshes the month's list. That code path clicks the screen's refresh button (BarBtnRefresh), but the rebuilt actions group never wires that button to anything. As a result, posting a payment through "Póliza de venta" cannot complete and reload the list. The screen should offer a working "Actualizar" action that re-lists the month, and the sales policy flow should use that same action.

JoinActions builds the actions group from a table of captions and handlers. For each entry it creates a fresh BarButtonItem, attaches the handler, and adds the item to the ribbon and the group. This is needed because the designer's items carry no caption, name or handler. As far as I can tell, the sales policy code still clicks BarBtnRefresh to list the month again after posting. That field is not reassigned in JoinActions, so it probably points at the designer's unwired item, or at nothing. The click then does nothing, or fails. I'll add an "Actualizar" entry bound to LoadData_Click, which is the load routine the period's load button uses, and point BarBtnRefresh at the item created for it. I prefer this to re-wiring the designer's item, because it keeps every action in the same table and gives the refresh a caption the user can see.

Matching on the caption string inside the loop is a little brittle, but it stays local to this loop, and only one entry uses that caption. I should check that LoadData_Click's signature fits the ItemClick delegate, and that nothing else still expects the old designer instance. The test should click "Póliza de venta" on the two checked comprobantes once the client has an account and the payment dialog is filled. It should then assert that the payment is posted in ePoliza, with the bank charged and the client credited, and that the list reloads without error.